The reporting object model can't yet describe a realistic list project, such as a logbook. A text object's position can't be set through Position.Left, Top, Width or Height. A paragraph's font can't be set through Font.Bold, FaceName, Size or Color. A report container gives no access to its SubItems, so it can't hold a table. A table exposes no Lines, and a table line exposes no Fields. The project offers no Layers, SumVariables or UserVariables. I want all of these reachable and editable from code. Values written must survive saving the project and opening it again.

Today several wrapper classes in the Dom namespace are empty shells. PropertyFontExt and PropertyRect have only their two internal constructors. ObjectReportContainer has constructors but no accessor for its sub items. SubItemTable offers nothing beyond its constructors. The table line base class exposes only Name. A caller can create these objects but can't reach the settings or child collections a real layout needs. That includes coordinates, font weight, a table's header, data and footer lines, and the fields inside each line.

For the plain settings I follow the pattern Name already uses. Each one is a string property that calls GetProperty and SetProperty with the DOM property name. That gives Left, Top, Width and Height on PropertyRect, and FaceName, Size, Bold and Color on PropertyFontExt. ObjectText's Position and Paragraph's Font probably return these types, so filling them in should be enough for text.Position.Left and paragraph.Font.Bold to work. I still need to confirm that. Strings keep the model uniform with the rest of the API, where values are formula text written straight into the DOM.

The child collections follow the project's existing Objects, Regions and ProjectParameters accessors. Each builds the collection over GetObject with the DOM name and calls InitializeList. I add SubItems on ObjectReportContainer and Fields on the table line base. On the project I add Layers, SumVariables and UserVariables. SubItemTable.Lines is a property object rather than a list, so it only wraps GetObject("Lines") in a PropertyTableLines. Every getter hands out a fresh wrapper, which is fine because the state lives in the DOM handle and not in the wrapper.

The less obvious part is the type of what GetObject returns. Child in the DomItem base class currently creates a plain DomItem. The comment I'm adding there says callers cast collection objects to DomEntityCollection, and that cast would fail on a plain DomItem. One option is to loosen every collection constructor to accept any DomItem, but that touches many classes. Making the single factory produce a DomEntityCollection is smaller and keeps the existing cast target meaningful. For that, DomEntityCollection needs an internal constructor that takes the parent item and an IntPtr handle and passes both to the base. The ghost-mode branch in GetObject, which builds an item with IntPtr.Zero, has to return the same type. Otherwise collections reached in ghost mode would break the same way. Index access through Child changes type as well. Since DomEntityCollection derives from DomItem, existing callers that expect a DomItem should be unaffected, though I'll check for any exact-type comparisons.

Some edge cases need care. Empty collections must still initialize cleanly, which InitializeList should handle. Header and footer lines are added through AddNew, while data lines are constructed directly over the Data collection. Both paths must end up with a usable Fields collection. Reopened objects must come back as their concrete wrapper types, in insertion order, so that casts like SubItemTable on SubItems[0] work after loading.

A test should build a list project from scratch and save it. It should then reopen the file with a second project instance and assert the round trip. The object order should read Text, Rectangle, Line, ReportContainer. The text's Left and its paragraph's Bold should survive, along with the rectangle's Rounding. The data and footer field contents of the table should survive too. The layer name and the user variable name should come back unchanged. The test should also call GenerateCode on Objects and check that it emits a non-trivial number of statements, so code generation copes with the new accessors.